In the train info panel, the field that holds the suffix appended to the power readout is named `lang`. That name suggests it holds a language code, but it actually holds a unit string. Readers misread what the field is for. The field should be renamed to reflect its real meaning, and the displayed text should stay exactly the same.

In `Start`, the code checks `Application.systemLanguage` against Russian and sets `lang` to "kVt". The else branch sets the same "kVt", so the value never depends on language, as the comment already says. `SetFirst` later appends `lang` to `MaxPutUI.text` after the output-times-speed figure. Calling it `lang` invites someone to treat it as a locale code or route it through `Localizator`. I'll rename it to `powerUnit` in the declaration, both assignments and the concatenation, and leave the rest alone.

I could instead collapse the redundant if/else or fetch the unit through `Localizator.GetString`, which is how the speed suffix is produced. But both would change structure or possibly the output. This pass is a pure rename, in line with the other renames going in alongside it. Any check only needs to confirm that `MaxPutUI` text is unchanged, for example "4x3kVt" for output 4 and speed stat 1.5. Since the field is private, nothing outside this class should reference it, though a quick search is cheap.